Several VR player tests open with the same two-step preamble. They wait until a BellaVanVRPlayerController exists and its playbackControls3DController reports VideoIsReady, then fetch the player again. This is copied into every test and the "what" label varies between "the first frame" and "the video". Any change to how readiness is detected has to be repeated in every copy. I want these tests to get a ready player in a single, consistently described step from the shared test base, so that new tests don't copy the wait and failure messages stay uniform.

Right now each of these tests calls LoadAndPlay on a VRPlayer and then runs RunUntil with a lambda that checks Player() is non-null and that playbackControls3DController.VideoIsReady holds. It then assigns Player() to a local p. The lambda is identical everywhere. Only the "what" argument differs: the pause test says "the first frame" and the others say "the video". That difference is noise. All of them wait for the same condition, so the timeout message should not depend on which test happened to be written first.

I'll put a protected static ReadyPlayer() in the shared base, next to Player(), which already finds the single controller via FindObjectsOfType and SingleOrDefault. It runs the same RunUntil condition, labelled "the first frame" with a doc comment saying so, then returns Player(). I considered having it take the VRPlayer or do the LoadAndPlay itself. Tests vary in what they do between loading and waiting, though. One sets the head rotation with Host.SetHeadRotation after LoadAndPlay and before the wait. Another hooks OnUnloaded before loading. Others set PlayerPrefs or the XR device first. Keeping loading in the test and only folding the wait-and-fetch into the helper preserves each test's ordering exactly.

The call sites become a single line, BellaVanVRPlayerController p = ReadyPlayer(). Behaviour stays the same: the same condition, then the same Player() lookup. The head-rotation test still sets rotation before waiting, because the helper call sits where the old RunUntil was. Its later RunUntil for "the lower bar" is a different wait and stays inline. Other RunUntil calls with other conditions also stay put; only the exact readiness preamble moves. Any other tests in the project with the same preamble probably deserve the same treatment, and I should grep for that condition.

There's no new behaviour to test. The existing tests are the check. They should still pass unchanged: pause leading to PAUSED state, gaze button click timing, back-button unload, controller pointing at the lower bar, and oculus dual-camera setup. If readiness never arrives, the failure should now read "the first frame" in every test.